LanguageService has some leftover redundancy. The constructor assigns LanguageItems twice in a row, and the language-file loading path copies filename into a local variable that adds nothing. I'd like both cleaned up so the code reads plainly, with no change in behaviour.

In the LanguageService constructor, LanguageItems is set to an empty list with an empty initializer and then immediately set again to a fresh empty list. The first allocation is thrown away, so I'll keep only the plain new List<Language>(). In the loading code, filePath is just a copy of filename and is only used in XmlReader.Create. I'll pass filename directly and drop the local. The XmlReaderSettings with IgnoreComments stay as they are.

Neither edit changes what the code does. After construction LanguageItems is still an empty list, and the reader still opens the same path with the same settings. Nothing else in this method appears to read filePath, but I'll check the rest of the method for any later reference before deleting it. No new tests are needed. Existing tests that construct the service and load a language file should keep passing unchanged.